The R1U serial connector works, but parts of it are hard to read. The region around the reader members is labelled "IReader Members", yet the interface the class implements is ILocalReader. The receive handler and the line parser use names like x, buf2 and strIoInfo, which hide what each value holds. Reviewers have to trace every use to follow the card-ID parsing. I want the region label and these local names to describe what they are, with no change in behaviour. The same clean-up is going on across the other serial connectors.

The connector reads in two steps. In the DataReceived path it takes the port lock. It reads BytesToRead into x, or 0 when the port is closed, then fills a buffer of that size and appends it to _receiveBuffer. In the parsing loop it decodes _receiveBuffer as ASCII into strBuf and finds the first CR. It then copies the bytes after the CR into buf2, which becomes the new _receiveBuffer. It takes the text before the CR as strIoInfo. If that text is 18 characters long, it builds the card ID from characters 12–13 followed by 4–11 and parses it as hex. None of this is wrong. The trouble is that x, buf2 and strIoInfo say nothing, and the region header names an interface the class does not implement.

I will rename them to fit their role. x becomes bytesToRead, the same name the MREM21 connector is getting for its count. buf2 becomes rest, since it holds what is left after the CR. strIoInfo becomes line, since it is one CR-terminated line. The region becomes "ILocalReader Members" to match the class declaration. I am leaving buffer, nbyte, strBuf and cardIdString alone. They already read well enough, and keeping the edit small makes it easy to check for pure renames. Larger clean-ups, such as building the rest array differently or changing how the 18-character check is written, would mix behaviour risk into a naming change.

These are all locals or a region label, so nothing outside the method can reference them. I only need every use inside each scope updated, especially the two Substring calls that build cardIdString. I still need to check that no comment refers to the old names. A test should pin the behaviour that must not move. A line of exactly 18 characters with hex at positions 4–11 and 12–13 should raise one card event with the expected 40-bit ID. Other lines should be dropped without an event. Bytes after the CR should stay in the buffer for the next pass.